Several sending paths in the real-time sync code for profile trade applications, the private-speak-area state, PDF sharing start and stop, and share-camera play and stop no longer build against the current networking and sharing APIs. They still refer to the old packet opcode constants, pass character IDs without the type the unicast call expects, use outdated argument names for the shared-content parameters, and reach the image distribution manager through a type path that no longer resolves. These sends need to compile again and to go out under the same message identifiers the receiving side dispatches on, so the features work between clients again.

Right now each of these send helpers ends by calling `OnUserUnicast` or `OnNearcast` with a `PacketOpCode.BUJIN_*` constant, for example `BUJIN_TO_DELTA_PROFILE_TRADE_APP`, `BUJIN_USER_NEARCAST_BROADCAST_PRIVATESPEAKAREA_STATE` or `BUJIN_USER_UNICAST_SHAREPDFCONTENTS_START`. The receiving path, `ReceiveData(ushort offset, byte[] data)`, works with `(NearcastType)offset`. So the message identifier on the wire is a `NearcastType` value carried as a ushort. The sibling chat and voice-chat helpers already send `MunObjSync.NearcastType` values. These calls are the ones still tied to the old opcode table, and that table no longer lines up with the rest of the code.

The fix is to send the matching `NearcastType` member, cast to ushort, at every site: the profile-trade pair, the private-speak-area state, the PDF share start and stop, and the share-camera play and stop. I considered mapping the old opcode names onto the enum in one place. I'd rather not. The receiver already switches on `NearcastType`, so naming the enum member at the call site makes it obvious what the receiver will see. It also matches the neighbouring helpers. The ushort cast mirrors the `ushort offset` in `ReceiveData`. The other helpers pass `(int)`, and if the parameter is int, a ushort widens implicitly, so either form probably compiles. I still need to check that the enum has members for the profile trade, private speak area, PDF share and share-camera messages, and that the receive dispatch routes them to `RpcReceive_ProfileTradeApp`, `RpcReceive_PrivateSpeakAreaState` and the others.

The share-camera stop needs care because it goes out twice. It is nearcast, and it is also unicast to the sharing user without the area check, per the existing comment about server lag. Both calls have to use the same stop identifier, or the unicast copy lands in the wrong handler. The unicast sites that take `target_userinfo.characterId` now get an explicit `(ulong)` cast, the same as the PDF paths already do with `userId` and as the sibling file does. A negative or sentinel character ID would wrap when cast. The existing null checks on `target_userinfo` stay in place, but the ID's range is something I should keep in mind.

Two sites in the PDF start receive path and two more ahead of the PDF stop send build `ShareContentManager.ContentParam` with named arguments `type:` and `pdfUIType:`, followed by positional ones. The constructor's parameters are now probably called `contentType` and `uiType`, so I rename only the labels. Positional arguments after named ones are legal only when the named ones sit in their own positions. Keeping the same order means the trailing `PdfParam`, `ScreenParam` and `RayPointerParam` still bind where they did.

The share-camera play path asks for `SingletonMonoBehaviour<ImageDistribution.ImageDistributionServiceManager.ImageDistributionServiceManager>`. The manager is now the class `ImageDistribution.ImageDistributionServiceManager` itself, with `SendAndReceiveInfo` nested inside it, so the generic argument loses its doubled segment. I add `using ImageDistribution;` and a `using static` for `SendAndReceiveInfo`. That is probably so the type of `imageSourceType`, which is cast to int for `set_i32`, resolves without full qualification. The local's declared type is still spelled out in full, which is fine.

Other files move in the same direction, with entity-type renames, enum member renames and the chat identifier change, so the whole namespace has to build together. For testing, I want to pin down that each send helper's identifier, once decoded through `ReceiveData`, reaches the matching `RpcReceive_*` handler. That should cover both the nearcast and the unicast copy of the share-camera stop. I also want a PDF start round trip that checks the `ContentParam` still carries the Pdf content type, the Sharing UI type, and the bank, page, position, scale and pointer values.